The splash screen test only covers Ctrl+Alt+C launching Cncmonce. The Ctrl+Alt+E and Ctrl+Alt+K shortcuts, which should start explorer.exe and cmd.exe, have no coverage. A regression in either one would go unnoticed, so the test should check all three launches.

The test B4_CtrlAltCStartsCncmonce sets up a recorder at the Cncmonce path and presses Ctrl+Alt+C once inside a using block for Splash. It pumps until the .args file appears, then asserts that the file exists. I want to widen it to cover Ctrl+Alt+E and Ctrl+Alt+K in the same Splash session, so the using block gets a braced body that presses E, then K, then C. Nothing records explorer or cmd the way Cncmonce is recorded. The device log seems to be where launches show up, probably with "explorer.exe started" and "cmd.exe started" lines. That still needs checking against how Splash reports them.

Earlier tests may have written to DeviceLog already. So I capture DeviceLog before the presses and assert only on the part after that offset, so stale entries can't produce a false pass. The pump condition must also wait for "cmd.exe started" as well as the args file, since the launches may finish out of order. Explorer is only asserted afterward and is not waited on. The test gets a new name to match its wider scope.